Uploading through the upload endpoint with a fileName that contains folder parts, such as "../items2", does not keep the file in the requested output folder. The name is used as given, so the file probably ends up somewhere relative to that folder instead of inside it. Callers pick an outputFolder and expect every upload to be written there. The wanted outcome: whatever fileName is sent, the upload is saved directly in the output folder under the last part of that name, and the answer reports that path.

The upload handler creates the output folder if needed. It then passes requestData["fileName"] straight into GetExportFileName and hands the result to CSVHelper.GetExportFilePath along with strCheckPath and the extension pattern. Nothing removes directory segments, so a name like "../items2" probably resolves to a path one level above strCheckPath, and File.WriteAllBytes writes it there. The cause is that the raw client-supplied name is treated as a plain file name.

I could reject such names with an error, or build the full path and compare it against the output folder. Dropping the folder part with Path.GetFileName before GetExportFileName is simpler. It keeps existing callers working, because a plain "items" passes through unchanged, and it matches what the caller clearly meant: a name, not a location. I still need to check a few things. Path.GetFileName only splits on the platform's separators, so on a non-Windows host a backslash is probably kept as part of the name. A name ending in a separator yields an empty string, and I need to look at how GetExportFileName and GetExportFilePath treat that. The fileExt handling stays as it is.

The existing test sends one multipart StringContent. I want to post the same form a second time, and a sent content object probably cannot be reused, so I will turn it into a factory that builds fresh content for each request. The second request swaps in an escaped "../items2" as the file name. The test should pin down that the returned path is the output folder combined with "items2.csv".